The header font size parameter of `DoDrawColumn` is misspelled as `columnHeadeFontSize`. Its sibling parameters all use the `columnHeader` prefix, so it stands out, is easy to mistype, and breaks any caller that passes it as a named argument with the expected spelling. The name should be corrected.

`DoDrawColumn` takes a series of font settings for the column header and the column data. Every one is named consistently except the header size, which is spelled `columnHeadeFontSize` with the "r" missing. The method uses that parameter as the size argument to the `FormattedText` it builds for each header in `DataBlockColumnList`. The typo does not change behaviour. It only hurts readability, search, and anyone writing named arguments.

I will rename the parameter to `columnHeaderFontSize` and update its one use inside the `FormattedText` constructor. Positional callers are unaffected because the signature's types and order stay the same. Callers that pass the argument by name with the old spelling would stop compiling, so I still need to search the project for `columnHeadeFontSize:`. No test is really needed beyond the project compiling and headers still being drawn at the requested size.